Entity classes such as CuponesConciliacion serialize their computed ID, IDPropertyName and HasOnePropertyID as data contract members. These are read-only helpers derived from the real key, not entity data. They should stay out of the serialized payload so clients and services exchange only real fields.

In CuponesConciliacion, ID just returns IDCuponesConciliacion, IDPropertyName returns a constant string, and HasOnePropertyID returns true. All three carry [DataMember], so the data contract serializer writes them out as if they were entity state. For ID the key value then goes out twice, and the other two add a constant name and flag to every entity. When the contract is consumed, these appear as members of the entity even though they cannot hold independent values. The same pattern repeats across many entities in MileLio.Entities, so I am changing them all alike.

Removing the attribute alone would not be enough if a class is serialized by convention without explicit members. I mark them [IgnoreDataMember] instead, which states the intent in both cases. I leave the static variants (StaticIDPropertyName, StaticHasOnePropertyID) and the real key property as they are. A test should serialize an entity and check that these three members are missing while IDCuponesConciliacion still round-trips. It should also cover any client or proxy code that reads ID off the wire, which probably still needs a look.